The bike configuration code still imports namespaces that are no longer used or no longer exist, including `DeviceApp.BLE` and the `CYCLECOMPUTER` types with their `Light` alias. This keeps it from building against the current `CacheDataProvider` layout. The `using` directives need cleaning up so the project compiles and references resolve to the right types.

Right now this file imports `DeviceApp.BLE` and `CYCLECOMPUTER`, and it aliases `Light` to `CYCLECOMPUTER.CycleComputerExpansion.Light`. The cache-data code now lives in the `CacheDataProvider` and `CacheDataProvider.Table` namespaces. The cycle computer type that sibling files use is probably `DeviceApp.Model.CycleComputer.CycleComputer`. So the stale imports either fail to resolve or pull in the wrong type. I'm dropping them and the `Light` alias. I'm also adding `Table = CacheDataProvider.Table`, the same alias the other bike-config files are getting, so any `Table.`-qualified references resolve. I keep the `Sensor` alias because `Sensor` is still ambiguous with the BLE model namespaces.

Any leftover use of the old `Light` alias in the body needs a look. It should now resolve to a type with that name from the remaining imports, or it needs explicit qualification. Callers that cast to `CYCLECOMPUTER.CycleComputer` are being switched elsewhere. The real check is that the project builds. Beyond that, a test should confirm the cache database still opens, writes rows and reads them back through `CacheDataProviderAccessor`.